The first village battle has no tutorial. Its entry point, its per-frame update and the check that asks whether the player may close the map all throw "not implemented", so nothing can run that part of the game. A new player at their first village should be walked through the map. First a hint about the village itself. Then they open the map, turn on its cursor and send the squad somewhere. The map must stay open until the squad has been sent. After that they close the map and are told to take over the camp.

Right now GameState_TutorialVillage is a shell. It has an active flag, an End that clears it and an IsActive getter. Begin, Update and CanPlayerCloseMap each throw NotImplementedException, so any caller reaching them fails. The wanted flow is a linear sequence of hints that advance on player actions, much like the combo tutorial in GameState_Tutorial, which drives Window_Tutorial.Show/Hide from a small step enum inside Update. I follow that pattern here so both tutorials read the same.

The steps are VillageNode, OpenMap, EnableCursor, SendSquad, CloseMap and TakeOver. The first hint is a timed one: it shows once, on the first Update rather than in Begin, just as the other tutorial waits because the hint windows may not be awake yet. After VILLAGE_NODE_TIME seconds it swaps to the open-map hint. Opening the map and enabling its cursor are polled through Window_Map.IsVisible_Static and Window_Map.IsCursorEnabled. Those calls should be checked to exist and behave as expected. Sending the squad is not a state I can poll cheaply, so I listen on Event_Speaker for the SquadSetMoveTo trigger. I only act on it while the step is SendSquad, so an early or repeated squad order cannot skip hints. Closing the map is polled again. TakeOver is terminal, and Update does nothing more there.

For CanPlayerCloseMap I compare the step's order: closing is allowed once the step is CloseMap or later. That keeps the map open through OpenMap, EnableCursor and SendSquad, which is the point of the lesson. One edge case needs a look: before Begin runs, the step holds its default, VillageNode, so this returns false. Callers of this check probably guard it with IsActive, and that is worth confirming. Begin resets step, timer and hintShown, so a second village tutorial in the same session starts clean. I register the listener under a name, "GameState_TutorialVillage". Whether re-registering or End should remove it depends on how Event_Speaker handles that, and I still need to check.

A test should start the village battle with the tutorial active and confirm the VillageNode hint appears, then the open-map hint after the delay. It should check the map cannot be closed until a squad move is issued, and that once the squad is sent the close-map and then take-over hints follow.